The rational-method runoff C for catchments is resolved against the wrong names. Area-definition types are checked against Homogeneous, and subarea percentages use a Decimal_PieParts unit index, neither of which matches the current enumerations. Catchments that use a single C should get it directly, composite catchments should weight subareas correctly, and the calculation layer should build against the current enums.

Right now GetRationalCByAreaType reads AreaDefinitionType and compares it to AreaDefinitionTypeEnum.Homogeneous. A match returns RationalMethodType_RationalCCoefficient, and anything else goes to GetCompositeC. GetCompositeC sets the working unit of SubareaCollection_PercentOfTotalArea to UnitIndex.Decimal_PieParts before it sums the subarea runoff. Related code is moving from role-based names to the current ones: PercentPercent for percent-full, Feet and Acres, and the element-manager types. So the single-coefficient case should be AreaDefinitionTypeEnum.Basic, and the percent field should read as UnitlessUnit. I am keeping the branch structure as it is and only updating the names.

Edge cases: any area-definition value that is not Basic still falls through to the composite path, so I need to confirm the enum has no third value that ought to take the direct path. The percent field must come back as a fraction, not 0–100, or the weighted C will be off by a factor of 100. I should check that UnitlessUnit gives a fraction before relying on it. A test should cover a Basic catchment returning its stored C exactly, and a two-subarea composite (for example 40%/60%) returning the weighted average.